The CoreDb SqlServer migration's Up method drops and recreates objects that the current model does not need changed. It drops FK_Events_Sensors_SensorId and IX_Sensors_SensorTypeId_SerialNo_DateDisabled, then adds FK_Events_Assets_SensorId1. The migration should apply cleanly and leave the Events→Sensor relationship and that index as they are today.

Up currently opens by dropping the foreign key FK_Events_Sensors_SensorId on Events and the index IX_Sensors_SensorTypeId_SerialNo_DateDisabled on Assets. Near the end it adds FK_Events_Assets_SensorId1, another key on Events.SensorId pointing at Assets.ID with Restrict. The "1" suffix suggests EF scaffolded a shadow duplicate, probably from a relationship that was briefly misconfigured when the migration was generated. So the scaffold churns the existing relationship and drops an index that nothing here recreates. I'll remove the two drops and the extra AddForeignKey. The existing key and index then stay untouched. The column alterations and the CustomProviderDefinitions foreign key to AssetTypes stay as they are.

Down probably mirrors these operations and needs a matching cleanup, which I still need to check. The model snapshot also needs a look, so that the next migration doesn't re-scaffold the same churn. To verify, I'd apply the migration to a database at the prior migration. Afterward, Events should keep exactly one key on SensorId to Assets, the index should still exist, and adding a fresh migration should produce no pending changes.